The XGrid wrapper descriptor that lets us add or replace attributes on a property (another category, an editor, an appearance) no longer matches the rest of the GUI code. It uses a file-scoped namespace and forwards more than the four core PropertyDescriptor operations, while the view models around it, such as the junction height and friction maps, are going back to block-scoped namespaces. The class should be brought into line with that convention and reduced to a plain pass-through wrapper, with the same public surface and the same attribute-replacement behaviour, so the GUI project stays consistent.

Today AddAttributePropertyDescriptor sits in a file-scoped namespace. It keeps the wrapped descriptor in a private `parent` field. It forwards ComponentType, IsReadOnly, PropertyType, CanResetValue, GetValue, ResetValue, SetValue and ShouldSerializeValue to that parent. It also forwards SupportsChangeEvents, AddValueChanged and RemoveValueChanged. AddAttribute returns early on a null argument. Otherwise it filters AttributeArray, dropping every entry whose type the new attribute is an instance of or whose TypeId equals the new one, then appends the new attribute and writes the array back. The region end markers carry labels such as "#endregion Public Methods".

The other view models in this area, VMJunctionHeightMap and VMJunctionFrictionMap, are being moved to block-scoped namespaces with unlabeled `#endregion`. Leaving this one class in the file-scoped form would make the GUI project mixed. I probably also need to confirm the language version the project builds with, because file-scoped namespaces need a recent C# compiler. So I wrap the class in `namespace torneTec.QuaraRia.RoadGenerator.GUI.XGrid { ... }` and indent it one level. The `using` directives stay above the namespace here, unlike the junction files, and the region markers lose their labels. This part changes no behaviour.

The behavioural part is trimming the wrapper back to the core members. I drop the overrides of SupportsChangeEvents, AddValueChanged and RemoveValueChanged. After that, the wrapper uses PropertyDescriptor's base implementations of those three members. Subscriptions made on the wrapper are then kept by the base class and are no longer handed to the parent descriptor. The grid currently learns of value changes through the parent, for example a reflected descriptor that listens to INotifyPropertyChanged. I need to check whether it still refreshes when a wrapped property changes from code rather than through the grid. The view models raise PropertyChanged from EncapsulatedObject_PropertyChanged, so the grid probably relies more on that event than on per-descriptor handlers, but I won't assume it.

I also drop the null guard in AddAttribute. Without it, a null argument is no longer silently ignored. If AttributeArray has any entries, the filter reads `attribute.TypeId` and throws a NullReferenceException. If the array is empty, the null is appended as an element. Before I remove the guard I have to go through the callers that build these descriptors, the category and editor overrides in the XGrid code, and make sure none can pass null, for example from a lookup that misses. I keep the filtering expression as it is, so replacing a CategoryAttribute or an EditorAttribute with a new one of the same kind works as before.

Other files change alongside. The junction map view models get the namespace and region style change, and some `/// <inheritdoc/>` comments on their overrides are dropped. The editor test file also loses its fake grid entry, which pretended to be the grid's type-descriptor context and editor service. Tests that relied on that fake need another way to drive the editors, or they go away. I still need to check what replaces them.

Tests should pin down the things that must not move. Adding a CategoryAttribute to a wrapped descriptor should make Category report the new value, with no duplicate category left in Attributes. GetValue, SetValue, ResetValue, CanResetValue and ShouldSerializeValue should reach the wrapped descriptor. ComponentType, IsReadOnly and PropertyType should match the parent's. A test should also record what AddAttribute(null) now does against a non-empty attribute array, so the change is deliberate and visible. Finally, a test that subscribes to AddValueChanged on the wrapper and changes the underlying object would show whether the grid still sees those changes.